Adding triggers and reading them by index is not consistent when several threads use the same trigger collection. Two threads can add triggers with the same name, and the indexer can reject or accept an index based on a Count that has already changed. Duplicate-name checks and index bounds checks should hold against the collection's state at the moment of the update or read.

Right now the add method checks _triggerNameLookupTable.ContainsKey(name) before it takes TriggerCollectionLockObject. Only after that does it build the ImaqTrigger and append it to _triggers inside the lock. The indexer works the same way: it compares index against Count outside the lock and then reads _triggers[index] inside it. That leaves a window in both places. A second thread can add the same name between the check and the insert, so both callers pass the duplicate test. In the indexer, a concurrent add or remove can make the bounds test stale by the time of the read. The fix is to move each check inside the existing lock so that the check and the action are one atomic step. I'm not adding a new lock or switching to a concurrent dictionary.

The null and negative-index checks do not depend on shared state, so they stay outside the lock. Probably Count takes the same lock itself. The lock is a Monitor, so re-entering it on the same thread is fine, but that is worth confirming. The pulse and signal collections have the same pattern and get matching fixes. A test should race two adds of one name and expect exactly one TriggerAlreadyExists. It should also check that index == Count still throws ArgumentGreaterThanCount.